The session-expired state tag helper should show its heading, description and correlation reference as element text. Today these calls pass a `content:` argument that probably does not match the text parameter of `HiHtml.Tag`, so the component likely fails to build or render as intended.

`HiSessionExpiredTagHelper` builds an h2 from `Title` (falling back to the localized "SessionExpired"), gives it the id `Id + "-title"`, and adds an optional description paragraph. When `CorrelationId` is set, it also adds a "Reference: " paragraph with a code element inside it. The heading, description and code element all call `HiHtml.Tag` with a named `content:` argument. The reference paragraph passes its text in the third position and works. I infer that `content:` probably does not match the text parameter's name, so these three calls either do not compile or do not bind the string as element text. I see the same kind of misnamed argument elsewhere, where `attributes:` is passed a label or an error string, and I will correct those calls to `text:` as well.

I will name the argument `text:` and keep the positional class argument unchanged. I should still check whether `HiHtml.Tag` encodes the text it is given. A test should render the helper with `Title`, `Description` and `CorrelationId` set and check four things: the h2 carries `Id-title` and the title text, a null `Title` falls back to the localized string, the description paragraph appears only when `Description` is set, and the code element sits inside the reference paragraph after "Reference: ".